The Titan enemy code has small readability noise that makes it harder to review than it should be. Some calls write out the full `UnityEngine.` prefix even though the file already uses `Shader`, `Camera` and friends unqualified elsewhere. A `FMOD.Channel` is declared on its own line only to be passed as an out argument. Two locals, a `Quaternion.identity` copy and a `scale` alias, exist only to be read once or a few times. I want these tidied so the file reads consistently, with no change at all in behaviour, sound, networking or movement.

Today the material cache builds its material with `UnityEngine.Shader.Find("HDRP/Unlit")`, and `Steps` reads `UnityEngine.Camera.main`. Other code in the file uses `Material`, `HideFlags`, `Quaternion` and `Vector3` without a prefix, so `UnityEngine` is clearly already imported. The full qualification adds nothing unless a `Shader` or `Camera` type under `VoidGuns.Content` would shadow the Unity one. Before dropping the prefix I still need to check the namespace and its usings for such a clash. If there is one, the short name would bind to the wrong type and either fail to compile or quietly change meaning.

In the beam coroutine, `FMOD.Channel beam;` is declared just before `ShotEffects.PlayAt(..., out beam)`. An inline `out var beam` gives the same type and the same scope, because the variable is only used inside the following `if`, plus whatever the fade logic in that block touches. It also removes a line and the explicit FMOD reference at that spot. The arguments to `PlayAt` stay exactly as they are, including the `0.75f` volume factor and the 80 range.

In the sweep setup, `rot` is set to `Quaternion.identity` and used only as the rotation argument to `EnemyMessage.Send` for `Op.Beam`. Passing `Quaternion.identity` directly sends the same value. The order of `OnBeam` before `Send` and the anchor-local endpoints stay as they are, so every peer still draws the same sweep. In the movement code, `sc` is just a copy of `scale` taken in the same frame. I need to confirm that nothing between that assignment and the two `QuadShellEnemy.Cast` calls writes to `scale`; from the lines around it nothing does. Then the knee probe at 0.6 and the body probe at 1.6, and the reach of `advance + 1.3f * scale`, are identical.

I'm choosing plain inlining over anything broader, such as adding a shared helper or caching `Camera.main`. The goal is readability with zero behavioural risk. Caching the camera, for example, would change how the 40 m step-sound check reacts when the main camera switches.

Nothing outside this file has to change. There is no new behaviour to test, so the check is that the file compiles against the same types and that existing play looks the same. The Titan's beam sound should start and fade as before, footsteps should be heard within the 40 m range, beam sweeps should match on a remote client, and the Titan should still stop short of walls and slide along them at different scales.